The document viewer view models are written in a compressed style: one-line properties built on the base class's Set(ref …) helper, and commands and fields with no grouping. The view models are being brought to a single layout, with private and public members grouped into regions and each bindable property written out with an explicit getter and setter that check for a change and raise the notification. The PDF and web viewers should follow that layout without any change in what bindings see.

Today PDFDocumentViewerViewModel exposes WebViewSource and WebDocumentViewerViewModel exposes Uri as expression-bodied properties that delegate to Set(ref field, value). NextCommand and PreviousCommand are bare auto-properties with private setters. The same view-model conversion is being done in CustomSettingsBelgiumViewModel, CustomServerViewModel and QRCodeSelectionViewModel. So I am applying the same conventions here. Fields go into a private region. Commands, bindable properties, the page labels and PageIndex/PageCount go into a public region. The commands get an explicit null initializer. Each setter compares value with the backing field, assigns it, and calls RaisePropertyChanged with the property name as a string literal, matching the other files. I keep the literal names rather than nameof so the files stay uniform, accepting that a rename has to update the string by hand.

The equality check is the one point where behaviour could drift. For Uri, string != compares by value, which is probably the same result Set gave. For WebViewSource, != on a class with no operator overload compares references. Set most likely uses EqualityComparer<T>.Default, so an Equals override on WebViewSource, if it has one, would behave differently; I still need to check that. The logic for _pages and _pageIndex stays as it is. A test should pin down that setting each property to a new value raises PropertyChanged exactly once with the right name. Setting the same instance again should raise nothing.